The media ordering window has a name-filter box above the list of available media, and we no longer want it. The list should simply show every medium not yet in the user's order, without a search box narrowing what appears.

Right now `RefreshMediaList` reads `tbMediaFilter.Text`, trims it, and keeps entries from `mainWindow.MediaData.colCodeList` that are not in `colUserMedia` and whose `strName` contains the filter text, ignoring case. `tbMediaFilter_TextChanged` re-runs that on every keystroke. It checks `mainWindow` for null, probably because TextChanged can fire during initialization before the window reference is set. Since the filter is going away, I'll have `RefreshMediaList` return only the not-yet-chosen entries, in `colCodeList` order, and delete the handler. I could just hide the box and keep the filtering logic, but that leaves dead code tied to a control nobody sees. With the handler gone, `TextChangedEventArgs` was probably the only reason for `System.Windows.Controls`, so that using can go too.

The XAML still needs a look. If it still declares `tbMediaFilter` or wires `TextChanged` to the deleted handler, the build breaks, so that element has to go as well. The old null-`strName` guard no longer matters. A test should confirm that after adding and removing items, `lbMediaList` holds exactly `colCodeList` minus `colUserMedia`, in the original order.